Several code comments name the wrong contract or order status. One says a rollback leaves the contract "New" when the code sets Draft. Another says "Put" when the code passes SubmitMethod.Edit. Readers are misled about what the code actually does, so the comments should be made to agree with the enum values used.

In the common controller, the return-to-draft path sets contract.ContractStatus = ContractStatus.Draft. Its comment still says a failed loop leaves the contract "New". BackCompletedContractAsync describes its lookup as the same as "the return to New". The order-product recompute comment says the model is posted "as Put", but the call passes Framework.SubmitMethod.Edit. These look like leftovers from older names. The fix is to reword the comments to Draft and Edit. Renaming the enum values or changing behaviour to match the comments would be wrong, because the code is what runs.

The same drift shows up elsewhere. The finance controller mentions Dispatched, and the contract factory mentions BeingReviewed, while both set or check Draft. OrderModelFactory refers to OrderStatus.New but compares against OrderStatus.Enquiry. Those comments should change alongside. I won't claim that the literal 10 equals Enquiry; that still needs a look. Since only comments change, there is nothing for a test to pin down, and a build check is enough.